Several local variables and one public method are misspelled. Examples are `cointainerHeight` in the main menu scroller layout code, `kutia`, `itemsUnloclked`, `laod_Outfit`, and the `AddCommaAfterSpecicDigit` helper in GameDatas. The typos make the code harder to read and to search, and they look careless. The wanted outcome is that these names are spelled correctly, so they describe what they hold. Behaviour stays exactly the same: layout, item unlocking, number formatting and image downloads should work as they do now.

In this menu script, two places size the scroller container. Each computes `row_height * rowCount` into a local called `cointainerHeight`, then sets the container's `offsetMin.y` to minus half of it and `offsetMax.y` to plus half, so the container grows evenly about its centre. The math is correct and only the name is misspelled. I rename it to `containerHeight` in both places. Each declaration is scoped to its own block, so the two renames do not clash, and the surrounding assignments and the `-637f` anchored position stay as they are.

I am doing the same cleanup across the related files. In ScrollerClass, `kutia` becomes `playedEvent`, since it iterates `playedEventList`. In GameDatas, `itemsUnloclked` becomes `itemsUnlocked`, and in InGameScript, `laod_Outfit` becomes `load_Outfit`. These are all locals, so renaming them is purely mechanical. The one non-local rename is the public method `AddCommaAfterSpecicDigit`, which becomes `AddCommaAfterSpecificDigit`. StoreShuffle calls it, and I update that call. Every other caller has to change too, so I need to search the whole project, scenes included. If a UnityEvent or a string-based call such as SendMessage refers to the method by name, the compiler will not catch it. I prefer a straight rename to leaving an old alias in place, because that would keep the typo alive.

The only real risk is a missed reference. A clean compile covers the C# callers, and a check of serialized references covers the rest. No behaviour changes, so a test only needs to confirm that things still work as before. The container height should still equal rows times row height and stay centred. The FB coin amount should still be formatted with commas, and outfit unlocks and downloads should still succeed.